Team membership across the combat code is written as bare integers: 0 for the player's side, 1 for the PvP opponent, 2 for neutral creatures, -1 for unassigned. Readers have to guess what each number means, and a mistyped value goes unnoticed. Every team check and assignment should name the side it refers to.

In this boss spawner, both the pre-placed creature path and the freshly spawned creature path set `friendlyHpBar = team == 0`. That means "show the friendly bar when the unit belongs to the main player", but the intent lives only in the literal. The same convention runs through the other spawners, the level scripts' `InitBuildings` calls, `DamageObject`, `GameUnit`'s default `_team`, traps and bombs. Each of these carries its own copy of 0, 1, 2 or -1.

I'll compare against the named `CombatUnitTeams` values, cast to int, instead of turning `team` into an enum type. That keeps serialized `_team` fields and every `int team` API working, and no prefab or level data has to change. The values must keep the old numbers (MainPlayer 0, PvpTargetPlayer 1, Creature 2, Undefined -1) so behaviour stays identical. A check should confirm that spawned units on the player's team still get the friendly HP bar and all other teams do not. The remaining literal team comparisons across the project still need a look.